The test checking that the Joule webclient bridge URL is built from the launchpad origin plus the bridge path creates its own FioriConnection by hand. It starts the test host and then ignores what the host provides. That duplicates setup the host already does, pulls in extra namespaces, and may drift from how real connections are wired. The test should use the host's own connection and still check the same URL.

Right now WebclientBridgeUrl_IsTheLaunchpadOriginAndBridgePath calls TestHost.Start with the AdminJoule setting and throws the result away. It then builds a LandscapeServiceFiori with the launchpad URL and creates a FioriConnection from FioriRuntime.Instance, ConnectionState.Default and ConnectionType.Fiori. It connects that object to CanvasWindowId 2 and reads JouleBridge.WebClientBridgeUrl. So the connection under test never goes through the host. The Joule admin setup may not be what that hand-made connection actually sees, and the test needs the fioriruntime.core, model.api and sapgui_com.api usings only for that construction.

I'll keep the value TestHost.Start returns and work through host.Connection instead. Its LandscapeService is probably a LandscapeServiceFiori, so I cast it and set Url to the same launchpad URL before calling Connect on CanvasWindowId 2. The URL has to be set before Connect, because the bridge URL is probably derived when the connection is made. The expected value "https://flp.example/sapdas_bc_webclient_bridge" stays as it is, which pins down that only the origin is kept and the path and hash fragment are dropped. After this the three usings are unused and can go. The other tests in this file still need a look to see whether they depend on those namespaces.